The shopping cart code carries noise that hides its intent: it casts and converts values that are already integers, and it reads a product's "Inventory" value after adding it to the cart without ever using it. It should be tidied so it reads clearly and builds without unused-variable warnings. Behaviour, including the computed score, must not change.

In the score loop, tempScore is the product of productNumber, productPrice and productScore, then cast to int before being added to score. productScore comes from GetValue<int>, and productPrice is probably an int too, so the cast does nothing. I still need to confirm the types of productPrice, GetProductNumber's result and score. If any of them is decimal or double, dropping the cast would either fail to compile or change truncation, and I would leave it in place. The SecKillProduct loop iterates KeyValuePair<int, int>, so wrapping pair.Key and pair.Value in Convert.ToInt32 is a redundant int-to-int call. I can use them directly with no edge cases.

In both add-to-cart paths, after Products.Add and ResetProductGifts, a local named inventory is assigned from productView.GetValue<int>("Inventory") and never read. I need to check that GetValue has no side effects before removing those two lines. A test should add products (including sec-kill items) and compare cart contents, gifts and the computed score before and after the cleanup.